The local monitoring store repository does not work with the data proxy as it stands. Process monitoring samples and optimization entries should be deleted by their identifiers, not by passing whole entry objects. There is also no way to reload the cached upload history from the store. The agent needs both working so that local monitoring data stays consistent.

The repository currently loops over the given monitoring entries and passes each whole object to `_dataProxy.DeleteLocalProcessMonitoringEntry`. It does the same for optimization entries with `DeleteLocalProcessOptimizationEntry`, and ANDs each result into the return value. The proxy probably deletes by key, so I'll pass `SampleId` for monitoring samples and `ActionId` for optimization actions. The loop, the `LockedInvoke` wrapping and the accumulated result stay as they are. Callers keep handing in full entries, so nothing upstream has to change. I should still check that the proxy interface and any fakes take these identifiers.

For upload history, the cached `uploadHistoryEntries` list has its own reader-writer lock, but nothing reloads it. The provider only returns the latest upload entries through `GetLastLocalUploadHistoryEntry`. So the refresh runs that result through `GetItems` and replaces the cached list with it using the existing `RefreshList` helper, the same way other caches are refreshed. After a refresh, the cache will hold only the latest entries and not the full history, so I'll document that. A test should check that the refresh fills the list from the last-entry call and that deletes reach the proxy with the sample ids.